Looking up promotions for today with PromotionBL.GetList, using today as both the from and to date, leaves out promotions that should show. These are promotions with no end date, promotions with no start date that end today, and promotions that start later today. Promotions that have already ended must still be excluded. This matters because staff and the till rely on this list to know which offers apply now.

A date range of DateTime.Today to DateTime.Today is probably being compared as exact bounds against StartDate and EndDate. That rules out a start time later in the day, such as 23:00, even though it falls within today. Open-ended promotions probably fail too, because a null StartDate or EndDate is compared as if it were a real date instead of meaning "no limit". The filter needs a look in PromotionBL and PromotionDB. It should treat the "to" date as covering the whole day, treat a missing start as always started, and treat a missing end as never ending. It must still drop a promotion whose EndDate is yesterday.

A test should save four promotions with unique names: one with no end that started yesterday, one with no start that ends today, one that starts at today plus 23 hours, and one that ended yesterday. It then checks which of them appear in GetList(Guid.Empty, Today, Today, ""). Checking all four in one assertion pins down both the inclusive cases and the exclusion. Comparing by UniqueID keeps the test unaffected by other data in the database.